Several tests need to run the site against a slightly altered data file, for example DMmain.xml with a course code, counter or thought entry changed. Today each test must hand-write a try/finally that rewrites the XML, re-encrypts it and restores it, and the fixture can only re-encrypt DMmain.xml. I want one fixture helper for this that covers any of the site's XML files and always leaves the shared site as it found it.

Right now the Site fixture encrypts files in two separate ways. The public EncryptMain runs telrobex in Folder on DMmain.xml with "5" as the last option before Passphrase. The constructor loop runs it in each subdirectory on bwteach.xml with "4". The one DMmainTests case that edits the XML copies the whole pattern inline: read, write the edited text, EncryptMain, run, then restore and re-encrypt in finally. I am about to add tests for a missing class file, a non-media audio link, an empty counter and a failed thought download, and each would repeat that block. So I will merge the two calls into a private Encrypt that takes a path relative to Folder. telrobex writes its .txt beside the XML, so Encrypt runs in the file's own directory, passes only the file name, and picks "5" for DMmain.xml and "4" for everything else. The constructor then uses Encrypt for both file types.

On top of Encrypt I will add a public helper that takes the file, an edit function and a run function, and returns the run's output lines. The original text is read before the try. That way the finally block restores and re-encrypts the file even when the edit function or the run throws. This matters because the fixture is shared, and a leftover edit would break later tests. EncryptMain goes away, so the existing thought test needs to move to the new helper. The tests should check that the edited scenarios behave as the changed app code intends. They should also confirm that ordinary tests still see the unedited site afterwards.